The worklist's extension check and its lookup of displayed property IDs still ask for editor extensions through the old Dictation-namespace extensibility. Extensions are now metadata exchange extensions, loaded through a new extensibility factory. As a result, checking an extension folder reports the wrong number of extensions, and the properties a metadata exchange extension wants shown are never picked up. Both operations should count and discover metadata exchange extensions in the configured extension folder. Each should still run in a separate application domain that is unloaded afterwards, so extension assemblies are not kept loaded in the worklist.

Right now CheckExtensions creates an extensibility in a new application domain through Dictation.DictationExtensibilityFactory and sets its ExtensionPath to e.ExtensionPathResolved. It reads GetExtensionCount for SpeechExecDictationExtensionType.Editor and then unloads it. Everything after that works only on iValue. RetrieveDisplayedPropertyIDs calls Discover with the same Editor type inside a try block, and a finally block unloads the extensibility. The extension model has moved to metadata exchange, so the Editor type is the wrong thing to ask for. The old Dictation factory is also no longer the one to use.

The new DictationExtensibilityFactory sits in ValdeZa.SpeechExec. This helper lives in ValdeZa.SpeechExec.Worklist.Helpers.Extensions, which is nested inside that namespace, so the factory resolves unqualified and I can drop the Dictation. prefix. ISpeechExecDictationExtensibility and SpeechExecDictationExtensionType are used unqualified in the new factory file, so they probably live there too. I still need to confirm that nothing else puts a clashing name in scope. I am keeping the create, use, unload shape and only switching the type to MetadataExchange. A shared helper for both methods could come later, but it isn't needed to fix the behaviour.

The factory's UnloadExtensibility ignores null. That matters for the finally block in RetrieveDisplayedPropertyIDs, where extensibility is still null if the create call threw. In CheckExtensions the unload is skipped if GetExtensionCount throws. The new implementation returns -1 for a missing or unreadable folder rather than throwing, so the existing handling of iValue needs a look to make sure -1 is still treated sensibly. Discover returns false when no extension of the type exists, and then the method returns null. The trailing comment still talks about "no editor extension", so its wording probably needs updating. Other callers of the old Dictation factory elsewhere in the project need checking too.

Tests should cover several cases. A folder holding one metadata exchange extension should give a count of 1, and a folder with no such extensions should give 0. A non-existent folder should give -1. RetrieveDisplayedPropertyIDs should return null when nothing is discovered and the comma-joined IDs when something is. In every case the application domain should be unloaded afterwards.